Every static parts update run leaves its launcher and presenter subscribed to the shared UpdatePartsManager. Later runs then get progress events twice, and old forms stay alive. Once a run closes its progress, whether it finished or was cancelled, the manager should hold no handlers from it. Cancelling should stop before the next package is requested and log that the update was cancelled. The "update due" check should compare the catalogue date with the date of the last local update, not with today's date. This keeps the reminder meaningful and keeps repeated runs in one session correct.

Today PinUpdatePartEvent adds handlers to the singleton UpdatePartsManager's PartUpdated and CloseProgress events. Nothing ever removes them. Because the manager lives for the whole process, each launcher stays reachable through the manager's delegate lists, and so does the presenter and form behind it. The next run adds another pair, so a second update in the same session reacts to events from a run that is already over. The doc comment already warns that subscribing twice raises the events twice. That warning describes the bug rather than guarding against it.

The natural place to let go is Instance_CloseProgress. It is the one point where the run tells its launcher that progress is over. I'll unsubscribe both Instance_PartUpdated and Instance_CloseProgress there, before forwarding the event. I considered making PinUpdatePartEvent idempotent instead. That would not help, because each run builds a new launcher, so each instance subscribes only once, and the leak is across instances. I also considered having the form unsubscribe when it closes. But the launcher is the object that subscribed, and CloseProgress already exists. Unsubscribing inside a handler for the event being raised is fine, because the delegate list is captured at invocation.

The test needs to observe the subscription count without adding a test-only member to production code. PartUpdated is a field-like event, so it has a private backing field of the same name. I can read it by reflection and count GetInvocationList, treating null as zero. I'll take the count before the run, before the test adds its own handlers, and after the test removes them. Both counts must match, and this must hold after a completed run and after a cancelled one. A cancel that never raises CloseProgress would leave handlers behind, and the second count would catch that.

For the cancel case, the recording notifier gains a hook on info messages. Each package request appears to log a message starting with "All part numbers". When that message appears for the second time, the hook clicks the form's cancel button. The test should then see exactly two such messages, a "WARN Update parts was cancelled" entry, and no StaticUpdateForm left open. The first run's start probably re-registers the add-in's own notifier, so the test has to register the recording notifier again before the second action. The wait-with-DoEvents loop now appears twice, so I'll pull it into a small pumping helper with the same 60-second limit.

The due check currently tests DateTime.Today.AddDays(interval) < lastupdate. That says "update when the catalogue is newer than a date in the future", which is almost never true for a positive interval. It should compare against the locally saved last update date plus the interval. When the service cannot be reached, it should return null rather than default(DateTime), so an unreachable service counts as "no information" and not as a real date.

Because the check now fires whenever no update was ever recorded, test installs have to write today's date as DateOfLastUpdate. Otherwise every start would show the due message, and no test can answer it. That makes the old assertion that the saved date is not default meaningless. The test should instead require a value later than DateTime.Today, which proves the run actually wrote a fresh timestamp. The unit test for the check should cover three cases with an interval of 7: no last update, a recent one, and an old one. Separately, long web-service timeouts should also apply to send and receive, not only close.